A serialized security authorization with Update set to true does not read back as a true update right through the data contract serializer, unlike Access, Add, Delete and Read. Update should come back as a proper boolean so permission checks behave consistently.

Today clsSecurityAuthorization exposes Update as object, while its setter pushes the value through Conversions.ToBoolean into _Update and the getter returns that field. Because the member is declared as object, DataContractSerializer gets no type information from a plain "<Update>true</Update>" element. The value it hands the setter is probably not a boolean at all, so ToBoolean either throws or yields something other than true. The other rights probably already read correctly because they are declared as bool.

I am retyping the property to bool rather than adding special handling in the setter. That fixes the contract itself, and the ToBoolean call still works on a bool. Callers that assign strings or other objects to Update need a look, since they would now fail to compile. The test should deserialize a namespaced clsSecurityAuthorization XML with Update true and assert that it comes back true.